The shared database helper's generic name does not say that it only works with SQLite. The logging class and the form code should refer to the helper by a name that makes the SQLite dependency explicit. They must keep building and behaving as they do today.

DbLog holds its connection helper in `_dbt`. It builds a fresh helper from the file name in `dblog_create`, but only when the file does not exist yet, and runs the two table-creation statements through `ExecuteSimpleSQL`. `dblog_Open` builds the helper again and returns whether `OpenConnexion` succeeded. Nothing here depends on anything beyond the constructor taking a path, `OpenConnexion` and `ExecuteSimpleSQL`. The SQLite-named helper is used the same way in the other files that change with this one. So switching the declared and constructed type should be all DbLog needs.

I could keep the old name alive with an import alias. That would let the generic name linger in the code, which is the thing I want gone, so I change each declaration and `New` explicitly. ScanDBProperties and the FrmMain partials need the same edit. The rest of the project still needs a search for leftover `DBTools` references. A test should pin down three things:
- creating a log on a fresh path produces the file with both tables;
- calling create on an existing file leaves it alone;
- `dblog_Open` returns True.